Four bugs in the ST compiler's code generation give wrong output. A following direct address is computed wrongly: after %QW0010 with a 4-byte variable it yields %QW0004, not %QW0012. A nested array initializer makes the parser drop the token after it. A repeated-text run that has already been expanded keeps its old repeat count. Replacing the value of a constant such as "16#FF" or "INT#16#FF" fails instead of producing the new value. Each of these corrupts generated code silently or breaks compilation. The fixed results should be "INT#5"→"INT#7", "16#FF"→"255", and "INT#16#FF"→"INT#255".

The address calculation turns the offset into bytes as shift + vmul*ix and adds PreviousVarSize. It then divides by vmul before subtracting shift. That is wrong because shift is a byte bias, not a bias in units. For %QW0010 with size 4 the result is 40/2-16 = 4, but the next free word is byte 20+4 = 24, which is word 12. Subtracting shift first and then dividing fixes it. This assumes shift is a multiple of vmul, which I should check where shift is set.

In ParseArrayInit, the "{" case recurses for a nested array. The recursive call has already consumed tokens up to its closing brace. Because _nit stays false, the loop's next NextTo advances again, so one real token after the nested array is lost. The struct case already sets _nit = true, so I do the same here and correct the comment. A test should pin a two-dimensional initializer such as [[1,2],[3,4]] and check that no element or separator goes missing.

In the run-merge code, x1's text is expanded by appending CorelText CorelRepeat times, but CorelRepeat is left unchanged. Anything that later emits x1 repeats the expanded text again. This happens even when the 510-length check means no merge takes place. Setting CorelRepeat to 1 right after the expansion makes the stored record mean what it holds.

RetypeValueConstAsVal walks backward over the '#'-parts, replacing every part that parses as int and stopping at the first that does not. For "16#FF", FF stops it at ax = 1. The join then asks for three parts out of two, which probably throws. "INT#16#FF" fails the same way. The rule I want is simpler: only sx[0] can be a type name, and only if it is not numeric and there is more than one part. Everything after it is the value. So ax is 0 or -1, sx[ax+1] gets newval, and the join takes ax+2 parts. Tests should cover "5", "INT#5", "16#FF", "INT#16#FF" and "16#10"; the last should still give the bare new value.